The helpers that compute ratios and per-pixel sizes from an inverse projection matrix, and the small getters and setters they use for single matrix entries, have short opaque names. Reading or reviewing this code means looking up which matrix element each name reads. This makes the view-volume and pixel-size math hard to check against the formulas in the doc comments. I want these members renamed so a reader can see what each one computes and which matrix element each accessor touches. Behaviour must stay exactly the same, and every caller, comment and test should use the new names.

Four helpers take an inverse projection matrix. qyv adds an offset to a numerator and to a denominator and returns their ratio. qyw returns the plain absolute ratio of two terms. qyx and qyy compute a per-pixel size from a determinant-like expression, a depth term and the target width; qyx adds offsets to its inputs and qyy does not. Each one substitutes 1 when a denominator, depth or width is zero. All of them read matrix entries through accessors called uuh, uug, vbp, uum, utq, utp, uub and vbo. Nothing in those names says which entry is read, so checking a formula such as scale*secondSum - depth*firstSum means hunting down every accessor.

The tests make the mapping clear. They set matrix.Elements[14] and Elements[10] directly and expect the projection code to treat those as the uug and uuh terms. Following that through, uub is element 0, vbo 3, utq 2, uuh 10, vbp 11, utp 12, uug 14 and uum 15. I plan to name each accessor after its index: MatrixElement0, MatrixElement2, MatrixElement3, MatrixElement10, MatrixElement11, MatrixElement12, MatrixElement14, MatrixElement15. I considered semantic names like "near term" or "x scale", but the same accessors are used on a forward projection matrix in sly and on an inverse projection in these helpers. A meaning-based name would be misleading in one of the two places, while an index name is true everywhere. The four helpers do get descriptive names, because each has a single fixed job: OffsetInverseProjectionRatio, InverseProjectionRatio, OffsetPixelSize and PixelSize.

This is a pure rename, so the arithmetic and the zero checks stay as they are. The casts through float and double also stay where they are, so results match bit for bit. The order of accessor calls inside each helper is unchanged too. una does not fit the pattern yet, and I leave it alone for now. Its index still needs a look before it can be renamed the same way.

The accessors are shared, so the rename spreads past this file. The viewport stage code in sly and the code that narrows the view volume call them, and their comments refer to vbp, uug, uuh and uub by name. Those comments have to change along with the calls, or they will describe functions that no longer exist. The existing view-volume test calls the setter and getter overloads by their old names. Other callers in files I have not yet updated probably need the same treatment, and the build will point me to them.

For tests, the existing view-volume round trip should pass unchanged once updated to the new names. I would also add checks that each index-named accessor reads and writes exactly the Elements slot its name states, since a wrong index would otherwise be hidden behind a plausible name. Finally, I would pin the examples from the doc comments. Numerator 1+1 over denominator 3+1 gives 0.5. Terms -2 and 4 give 0.5. Scale 2, secondSum 3, depth 1 and firstSum 4 give 0.0025 at an 800-pixel width. Each helper should also fall back to 1 when its denominator or depth is zero.